The parent-watch thread creates a wait handle over the parent process handle but never uses it. The import it needs is also otherwise unused. This is dead code that produces compiler and analyzer warnings. Clean it up without changing how the thread waits for the parent to exit or for an abort.

In the thread routine, after logging "Thread starting", the code gets the parent with QuaneRo.ParentProcessUtilities.GetParentProcess(). It then builds a SafeWaitHandle from parent.Handle with ownsHandle false. Nothing ever reads that local. The actual wait goes through WaitHandle.WaitAny over _abortWatchParentEvent and a new QuaneRo.ProcessWaitHandle(parent), and index 1 means the parent exited. The SafeWaitHandle is leftover scaffolding. It does no harm to the handle because it does not own it. I could wire it into the wait instead, but ProcessWaitHandle already covers that, so I'll delete the local. The Microsoft.Win32.SafeHandles using then has no other user here as far as I can tell, so I'll drop it too.

Reading parent.Handle was the only side effect, and nothing relied on it. This sits alongside other warning cleanups in the project: redundant casts, and renames such as ConnnectPerCard to ConnectPerCard. Behaviour should stay the same. The test should pin down that the abort event still ends the wait and that parent exit still returns index 1.